The bridge agent repeats the same fixed values by hand in many places: the package version string ("1.0.134"), the default server URL, install folder, station id, ECG mode and treadmill model, the Micromed sampling rates (300/600 Hz), frame sizes (14/20 bytes), ADC midpoint (2048) and nominal 1 mV gain (200). A release bump or a new site default means hunting for every copy, and one missed copy already risks a wrong version header or auto-update comparison. Each value should be defined once and used everywhere, with behaviour otherwise unchanged.

Right now the bridge code hard-codes its identity and hardware parameters inline. The version "1.0.134" appears in the X-Minedor-Agent-Version header, in the VersaoLocal fields of BridgeAutoUpdateInfo, in the CompareVersions call inside ExecutarPonteLan's auto-update handling, and in the "AUTO-UPDATE CONCLUIDO" log message. The default server URL is written out at every null-or-empty fallback. In the ECG loops, `serial ? 300 : 600` appears both as modelHz and again as the saturation-recovery tick budget, `serial ? 14 : 20` picks bytesPerFrame, and the calibration self-test builds raw samples as 2048 plus offset plus a default gain of 200.

The problem is drift, not a wrong value today. If someone bumps the version in the header but not in the CompareVersions call, the agent compares the server's target against a stale local version and can keep offering or reinstalling an update. The same applies to the server URL and installer defaults, which are split across the installer options, the diagnostics report, the hosts check and the main window. The sampling rate and frame size are protocol facts and should not be retyped at each use.

ErgoPCConstants already holds PhysicalLeads9, CmdSatRecovery, CmdSatNormal and the Normalize helpers, and every one of these files already calls it, so I'm putting the shared values there instead of adding per-file private consts, which would just move the duplication around. I considered reading the version from assembly metadata. But the code treats the version as a plain string in headers and comparisons, so a single string constant keeps the behaviour the same and adds no reflection. In the saturation-recovery branches I'm also reusing the modelHz variable that is already computed, instead of recomputing the ternary.

That reuse needs a careful look in ExecutarPonteLan. There, modelHz is 0 when opt.EhSomenteErgometro is true, while the old expression would have given 600 in that case, because serial is false whenever somenteErgo is. If the saturation branch can run in ergometer-only mode, the recovery window would collapse to zero ticks. That mode probably has no ECG driver or frames, so the branch is likely unreachable there, but I need to confirm it before relying on modelHz. In the other loop, modelHz is exactly `serial ? 300 : 600`, so the two are equivalent. The batch multipliers 30 and 60 in bytesPerBatch stay as they are. I'm not widening the scope to them.

Other places still need the same treatment. The diagnostics hosts check compares against the LAN IP, the installer and diagnostics fall back to the default install directory, the main window fills in the default ECG mode and station id, and there are two copies of the auto-updater client. Each of those also carries the literals and should use the shared definitions. Any remaining copy of the version string anywhere in the project has to be searched for. A single leftover defeats the purpose.

For tests, I'd pin each constant to its current value: version 1.0.134, 300 and 600 Hz, 14 and 20 byte frames, 2048 midpoint, 200 nominal gain, and the existing default strings. That way this refactor cannot silently change anything. The calibration self-test should still produce the same 20-byte frame from rawTest and decode the same per-lead values. A version-comparison test should check that a server target equal to the local version is not treated as newer unless forcar_mesma_versao is set.